Turret slot life restore keys off a game mode named Epic, which probably doesn't match the modes the game defines. It should use the story mode, the one the rest of the game now checks for. Story and first-level survival runs should load each cannon's per-level life. Other survival levels should load the survival life.

Right now, when the slots are set up, each slot's cannonScript.life comes from Prefs "cannonSlot"+(i+1)+"LevelLife" in two cases: when the game mode is Epic, or when it is Survival and Prefs "survivalLevel" is 0. Every other case reads the "LevelSurvivalLife" key. The Epic name is probably not a member of Level.GameMode any more. Tesla reset, stats reset, difficulty saving and the level UI now all test Level.GameMode.Story for the story path. So this check should name Story too. Then a story run restores the per-level cannon life, the same way TeslaScript.Reset restores tesla life and energy for Story.

I only swap the mode name and keep the grouping of the condition. As the comment says, && binds tighter than ||, so Survival with survivalLevel 0 still shares the per-level key. I don't add parentheses, because that would change behaviour. I should still grep for any leftover Epic references elsewhere. A test should pin down three cases: Story reads LevelLife, Survival at survivalLevel 0 reads LevelLife, and Survival at a nonzero level reads LevelSurvivalLife.